In the deck statistics panel, the loops that fill the energy and type bars keep each per-bucket card tally in a local called `num`. That name hides what the value is, and it reads poorly next to `all_card` in the share calculation. Rename it so the code says it is a card count. On-screen behaviour must not change.

Today two loops fill the panel. One runs five times over `energy_list` and fills the `energyPnl` children. The other runs three times over `type_list` and fills the `typePnl` children. Each loop reads the bucket value into `num`, writes it as text to the label under `TroopCountScrollbar/Slider01_Icon2/Text`, and sets the slider to `num / Mathf.Max(all_card, 1)` passed through `Mathf.Lerp(0, 1, …)`. Nothing is broken. The only problem is that `num` says nothing about what it holds, and the comment below it already talks about cards and the deck. Calling it `count` makes the numerator read as a card count divided by the total card count.

I am renaming the local in both loops and nothing else. The text label, the `Mathf.Max(all_card, 1)` guard for an empty deck, and the Lerp clamp stay as they are. Each `count` is scoped to its own loop body, so it clashes with nothing nearby. No other file uses the local, so nothing else has to change. No new test is needed. Any existing check of bar values or label text for a sample deck and an empty deck should pass unchanged.